The generated SYRIVO data-model enums changed: members now carry their code as a suffix (for example Lastschrift_1, Prozent_10), and BT_EnumKonditionErweitert exists in several namespaces. This product model no longer compiles. It needs to build against the new model while still sending the same surcharge/discount and bank-collection conditions as before.

Today the product model adds a SonderZuAbschlag condition with unit BT_ST_Werteinheit.EURO. When Zahlweg equals BT_ST_Zahlungsart.Lastschrift, it also adds NachlassBeiBankeinzug_EEV. In the regenerated model those member names no longer exist. BT_EnumKonditionErweitert also probably becomes ambiguous, because several imported namespaces now define it. I resolve the ambiguity with a using alias pointing at the Tarifierung variant. I prefer that to fully qualifying every use, and the other product modules follow the same alias pattern with their own namespace. The payment check moves to Lastschrift_1. The currency unit becomes WaehrungGemWaehrungsschluessel_20, which is the closest counterpart to the old EURO value.

The behaviour must not change. Only Lastschrift triggers the bank-collection discount, and every other payment method adds nothing. Callers elsewhere that use the old enum names still need a look. A test should check the SonderZuAbschlag unit value, and that the EEV condition appears only for Lastschrift_1.